Removing one custom tool from the toolbox also drops every other custom tool that comes from the same DLL once the IDE restarts. Only the removed tool should disappear from the saved preferences, and the DLL's other tools should still be there after a restart.

When a tool is removed, `RemoveCustomTool` reads the tool's `AssemblyPath` through `TypeDescriptor`. It then calls `CollectionGenericMethods.ContainsPartString(m_UserControlReferences, path, true)`. Each persisted reference has the form path, "¬", type name, "¬". So matching on the path alone probably hits every entry from that DLL, not just the tool's own. After `SavePreferences` and a restart, all sibling tools from the DLL are gone.

I will build the tool's exact reference string from the path and the tool's string form, then remove only that entry from `m_UserControlReferences`. I still need to confirm that the tool's string form gives the same type name that was stored when it was added. If it doesn't, nothing matches and the entry stays. A plain remove takes out only the first identical entry, which fits one reference per tool. The test should register Button and Label from one DLL and remove one of them. It should then save, restart, and assert that only the other reference remains.